Bar norms give wrong values in two places. Seismic hooks get the wrong bend diameters: seismic stirrup hooks use the standard bar's bend diameter, and seismic standard hooks use the stirrup's. Metric yield stress is passed through as a raw MPa number instead of being converted to base units. Both errors give wrong hook lengths and stresses on generated rebar bar types and need fixing.

In the seismic part of the bar description builder, the code turns seismic mode on and calls SetHookLength twice. The first call is made while stirrup mode is still set and, from the arguments, is probably the seismic stirrup case. It receives desc.StandardBendDiamHook. Then SetIsStirrup(0) is called, and the seismic standard-bar case receives desc.StirrupBendDiamHook. The two captured diameters are simply crossed. The fix is to swap the arguments so each case gets its own diameter, and to leave the call order and the flags alone. The comment about passing captured values still holds. A test should use a norm where the bar and stirrup bend diameters differ, for example 64 and 32. It should then check that the seismic stirrup and seismic standard hook lengths come out separately.

The stress conversion returns val unchanged when metric == 1 and only converts psi. Norm files store metric stress in MPa, so it has to go through _Settings.GetBaseFromInterface("MPa", val, 1) just as psi does. Metric mass stays as it is, because it is already in the base unit. The doc comment on RecalculateMass is wrong about stress, so I need to fix it too. The test should check that 500 MPa becomes 5e8 and that mass is unchanged.